The calendar test for the unit catalogue (J68) switches the current thread's culture to es-MX by hand, wraps the whole scenario in a Try/Finally to restore it, and nests everything one level deeper. This is noisy, easy to get wrong, and different from how the other screen tests run. The culture the forms expect should come from the shared test setup rather than from each test. J68 should read like its neighbours, as a plain sequence of steps. It should keep checking the same behaviour: moved and idle counts per day, day-click filtering, month navigation, and the F5 and F4 filters.

Today J68 saves `Threading.Thread.CurrentThread.CurrentCulture` into a local, sets it to a new es-MX `CultureInfo`, runs the scenario inside a Try, and puts the saved culture back in the Finally. The scenario inserts an ITLOG row for vehicle 1 with today's date and opens `frmCatalogo_Unidades`. It finds today's `UDia` and checks its Terminados/Cancelados counts, clicks the day, and checks that the grid shows only PIPA-01. It then steps the calendar forward and back with Button1 and Button2, filters by description with F5, clears with Label10, and picks PIPA-01 with F4. All of that runs under the swapped culture.

The culture switch is there because the form and calendar probably format and parse dates and month names in a Spanish (Mexican) way. Under a different machine culture, day matching or the ITLOG date comparison could go wrong. That makes the switch a property of the whole screen-test environment, not of this one test. Keeping it inline means any other test that touches date formatting has to repeat the same save/set/restore dance, and any test that forgets it depends on the machine it runs on.

I want the culture set once, where the screen tests are already wrapped. `EnPantalla` and the session helper `Sesion()` are the natural hosts, or else the class fixture. The thread that runs the UI delegate should already be es-MX by the time the test body starts. I still need to confirm that the shared setup actually does this, and for the same thread that `EnPantalla` runs the lambda on. If `EnPantalla` marshals to a dedicated STA thread, setting culture on the test runner thread would not be enough. The setting must also apply to `CurrentCulture` and not only `CurrentUICulture`, since the test relied on `CurrentCulture`. Once that holds, J68 drops the local save, the assignment, the Try and the Finally, and its steps move out one indentation level unchanged.

I am not changing any assertion. The expected arrays {1.0, 1.0}, {0.0, 1.0} and {1.0, 0.0} stay. So do the "PIPA-01" grid result, the `Date.Today.AddMonths(1).Month` check after Button1, the return to `Date.Today.Month` after Button2, and the `txtVID.Text` check. The point is that the test proves the same behaviour without owning the environment.

One edge to watch: if the shared setup restores culture only after the whole `EnPantalla` call, a failing assertion still leaves the thread clean, as long as that restore is itself in a Finally. I should check that. Otherwise I am swapping a local guarantee for a weaker global one. Another edge is month rollover: `AddMonths(1).Month` near December gives 1. That is unaffected by culture, so it needs no change here.

For verification, J68 should pass as before on a machine whose default culture is not es-MX, for example en-US. That shows the culture really comes from the shared setup. Any other tests that swapped culture locally in the same way should probably be simplified too, so the suite has one source for the culture.